Several small faults in the model and project code need fixing, and the test suite should cover each one. Typing a number into a load placement's end position should replace an "L" end. A malformed two-field placement string should be rejected. A save that fails partway, for example on a description holding a lone surrogate, must not leave the file locked. A section whose material was merged should be treated as the existing section. A results payload of plain "null" should not crash. Loading a project list should skip nameless projects. The title should still show when no job number is set.

Most of this work happens in the model, JSON and project-manager code, and the tests in this file pin each behaviour down. For placements, the loaded load currently reports "L" from GetPosEndStr(3). I want SetPosByString("0", "2") to make it report "2", so a numeric end replaces the "L" marker instead of leaving it in place. The decoder also needs to refuse "1|2". The field count a valid placement needs is something I still have to confirm in the decoder, but two fields is clearly too few, and Decode should return false instead of half-filling the object.

For saving, I set a case description to "\uD800", a lone high surrogate. That should make the XML writer throw, and I only assert ThrowsAny<Exception>, because the exact type depends on the writer. The real point is what comes after. The stream probably isn't disposed on the exception path today, so the file stays open. Opening the file with FileShare.None right after the failed save proves the handle was released. A using block around the writer is the obvious fix, rather than catching the exception and swallowing it.

For sections, AddSection already merges an identical "HE240A" with material 3 into section 1. Material 4 was probably merged into material 3 earlier in the same test, so comparing raw material indices misses the match. The comparison should go through the merged material, so the call returns 1 again. For JSON, Deserialize of "null" probably returns a null root, and callers that read .output then fail. It should return an empty root whose output is null.

In the project manager, LoadXML with a nameless project element should still return true but skip that entry, so Find("") returns null. When JobNumber is null, Title should fall back to the manager name "P" instead of failing on the null or printing a stray separator. I still need to check how Title is built now.